A commodity's harvest summary can report it as fully harvested even when one of its assigned fields has no target yield. Any field with a zero target should keep IsFullyHarvested false, so the summary stops overstating harvest completion.

Today the loop over FarmCommodityFieldInfo results sets retVal.IsFullyHarvested to false whenever a field's TargetYield is 0. After the loop, the code sets IsFullyHarvested back to true whenever the area-weighted retVal.TargetYield is positive, which overwrites that reset. The existing comment says as much. A single zero-target field among fields with real targets still produces a positive weighted average, so the commodity is reported as fully harvested.

I'll keep a local flag that records whether any field had a zero target, and make the final assignment require both a positive weighted target and no zero-target field. Simply deleting the reset would not fix this, since the assignment after the loop would still set IsFullyHarvested to true, so the flag is needed. The comment needs updating to match. A test should cover a mix of positive and zero targets and expect false. It should also confirm that all-positive targets still give true.